The withdrawal-recovery test forces an early hello by reaching into the client's private `nextHello` field with a hand-written reflection call. That clutters the test with binding flags and breaks silently if the field moves. The test suite should share one tidy way to poke private test state.

Right now the test that checks a lost withdrawal gets cancelled builds its own reflection lookup on `RiftClient`. It combines `BindingFlags.NonPublic` and `BindingFlags.Instance` and sets `nextHello` to 0 on `Plugin.Instance.Client`, so the next hello fires at once. This ad hoc reflection will probably spread across the test files. A misspelled field name would only show up as a null reference at run time, with no clear message.

I'm moving this into the shared `Trial` helper. The other test file is switching to `Trial.Body` to check spawned enemies, so the helpers belong there. I'll call `Trial.Set(Plugin.Instance.Client, "nextHello", 0f)` and drop the `System.Reflection` import, which nothing else in this file uses. `Set` should fail loudly with the type and field name when the field is missing. The test should behave as before: the transfer ends Cancelled within the wait and the warehouse reservation is cleared.